The limit analysis widget remembers whether the ask and bid panels are collapsed. It does this by writing "TRUE" or "FALSE" to personal settings under function_set/LimitAnalysis/AskShinkPanel_HideKey and function_set/LimitAnalysis/BidShinkPanel_HideKey. These writes pass a same-level option that the settings store is dropping, so the widget has to move to the plain path-based write. The aim is that collapsing or expanding either panel still saves the choice at the path-style key, so that it comes back correctly when the widget loads again.

There are four places where the widget persists panel state. The ask panel collapse handler and the bid panel collapse handler each write "TRUE" and set IsAskShinkPanelVisible or IsBidShinkPanelVisible to true. The two expand handlers write "FALSE" and set the flag to false. All four call personal_center.instance.SetValue with a slash-separated key and the named argument samelevel: true. The comment next to the ask write says the value is the string "TRUE" or "FALSE", not a bool, and that does not change.

The settings API is being reworked elsewhere so that SetValue no longer takes the samelevel flag, or at least no longer needs it. Every caller has to drop the argument or it will not compile. I am only dropping the argument. I am not adding some other flag or switching to a bool value. The key strings and values stay exactly as they are, so the read side that restores the panels should keep matching. I still need to check that the restore code reads these keys through the same path handling, and that SetValue without samelevel stores "function_set/LimitAnalysis/..." as a nested path rather than somewhere different. If the old samelevel behaviour placed the value at another level, existing saved preferences may no longer be found. That is worth confirming, and it may need a one-time fallback read.

Other call sites across the project that pass samelevel probably need the same edit. A search for "samelevel" should catch them. A test should collapse and then expand each panel and check that the stored value under each key is "TRUE" and then "FALSE". It should then reload the settings and check that the visible state and the IsAsk/IsBidShinkPanelVisible flags are restored to match.